Tests that drive associativity commands build their own product record and pass it in as the command's product. The record exists only because the product list's entry has had no category hierarchy, and the commands' check reads that hierarchy. Now that a bare named product should be categorized under components through the real pipeline, the tests should use the product entry the project actually lists, not a hand-made one. That way the commands are exercised against the same product data the application gives them.

Right now ListedProductWithGraph spins until the client repository's GetProductsData lists a product with the given id. It then waits for the traces graph entry to be filled and pushes the graph, and it returns nothing. To get a product for ProjectDocumentCommandParameters, the move session tests wrap AssociativityRepoObjectServiceTests.Product in CachelessDataCacheEntry.FromData. That record hard-codes the name "Model", an empty CategoryHierarchy, no views and a default FamilyId. Its doc comment says why it exists: the listed entry had no category hierarchy for the commands' check to read. Once a product with none of the optional families can be categorized, the record serves no purpose. It also keeps the tests from checking that the real hierarchy arrives.

ListedProductWithGraph already finds the listed product, so it should capture that entry and return it as IDataCacheEntry<IProductData>. It can assign inside the SpinUntil predicate using FirstOrDefault instead of Any. After the assertion passes the value is non-null, so returning it with the null-forgiving operator is fine. I prefer this to fetching the entry from the data cache a second time in each caller. The helper already knows the exact entry the product list holds, which is the one the application would pass. With the helper returning the entry, the Product record can go. Its only user is the command parameters in the grip move session tests, as far as I can tell.

One edge case is timing. The entry being listed does not mean its data or its category hierarchy has loaded yet. Callers that depend on the hierarchy should spin until both TryGetData calls succeed before running commands. The grip test should do that and then pass the entry directly. A separate test should show that a bare named product's hierarchy is just the components category. That covers the assumption the removed record was working around.